Some of the Excel interop helpers leak COM Range objects. When a start-cell range is reassigned to a resized block, the original one-cell Range is never released. In the formula-copy helper, the resized target block is not released at all. These references can keep Excel running after automation ends, so every intermediate Range should be released.

In the block-write helper, `range` holds a single start cell. The code then reassigns it to `range.Resize[rows, cols]` built from `myData`'s dimensions. The start-cell RCW loses its last managed reference without `ReleaseObject` being called. The formula-copy helper has the same pattern with `myRange2 = myWS.Cells[iRowStart,iColStart]` followed by a resize. Its `finally` only releases `myRange`, so both the start cell and the resized block leak. The fix is to keep the old reference in a local `cell`, resize, and then release `cell`. I release it after the resize because `Resize` is called on that object. I also add `ReleaseObject(myRange2)` to the `finally`. I'm choosing the local-then-release pattern over splitting each range into separately named variables because it leaves the later code unchanged. The same fix goes into the number-format helper, while the per-cell read loops and the border helper release `r` before each reassignment.

One edge case: if `Resize` throws, `cell` isn't released. The `finally` still releases whatever `myRange2` points to, which is the start cell at that moment, so nothing leaks. I'd probably also want to check that `ReleaseObject` tolerates null, because `myRange2` may never be assigned if `Cells` fails. A test should run these helpers repeatedly and then confirm the Excel process exits after quit.